The summary comment on the DisposedWindowFilter class in the Ui module wraps unevenly. One line runs far past the width the others keep, and the lines after it break at odd places. The same text should be rewrapped to a consistent width so the doc comment reads cleanly.

The XML doc comment above DisposedWindowFilter explains two Mono faults. The first is that an exception left unhandled in a UI event calls Application.Exit, so such exceptions are kept in Messages. The second is that a form whose MdiParent is set in its Load event leaves a window behind that keeps getting paint messages once the form is closed. The middle of that text was probably edited at some point. As a result, the line that ends "kept in Messages; and a form whose MdiParent is set in its Load event leaves a window behind that," is much longer than its neighbours, and the two lines after it are short and ragged.

I only reflow those three lines so they match the width of the lines above. The wording and punctuation stay exactly as they are, and nothing outside the comment changes, so behaviour is untouched and no test is needed. I check that the rewrapped lines still start with the ''' prefix and stay inside the summary tags, so the doc output is unchanged.